From My journey, a member can't yet open all their activities. Add a "My activities" screen that shows the member's dashboard totals for this week, month and year, along with their recent activities grouped by month. Each month gets a header with its totals, and each activity sits under its category, so members can review what they've done.

Today the journey screen shows motivation cards and a check-in count, but it has no way to reach a full activity list. The service only offers an activity summary for today and this month. Because of that, I'm adding an overload that takes a start day, plus history-by-month, a month report, per-activity details for connected-service workouts, and user categories. The dashboard builds week, month and year periods. The week starts on the culture's first day of the week, and the Week tab shows first. The history renders month headers as "MMMM yyyy" followed by "activities · min · kcal", and each activity row sits under its category.

I want a journey test that logs in as Alex, taps My journey and then All activities, and checks several things: the "My activities" title, "0 activities" for the week, and a header for the month 40 days back reading "2 Activities · 75 min · 500 kcal". Under that header it should list Cycling/Cardio and Yoga/Recovery. Forty days back always lands in an earlier month, and always before this week, so the test holds on any date. The sample data probably needs those two activities, and that still needs a look.